The private fields of CredentialsHandle have generic names: configCode, firstFlag, secondFlag, thirdFlag, configValue, firstText, secondText and pointer. They say nothing about what each stored value means. That makes Configure and MatchesConfiguration hard to read and review, and it is easy to compare the wrong value when checking whether a cached handle fits a new request. Rename the fields so each one says what it holds. Behaviour, the public method signatures and the comparison semantics must stay exactly the same.

CredentialsHandle wraps a SecHandle and records the settings it was built with. Configure stores eight values: an int, three bools, another int, two strings and an nint. MatchesConfiguration later checks a candidate configuration against them, field by field. The ints, bools and pointer use ==. The strings go through a null-aware ordinal check: both null matches, and otherwise the stored string's Equals is used. The field names carry no meaning, so a reader cannot tell which flag is which. I want names that match what the values appear to be: protocols, client, verify, wantCertificate, storeType, certificateName, store and certContext.

I am renaming only the private fields, not the parameters of Configure and MatchesConfiguration. Renaming the parameters would widen the change, and callers might pass them by name, which I would have to check. Keeping it private means no other file needs to change, and the public surface stays the same. Configure keeps its nint parameter while MatchesConfiguration keeps System.IntPtr. Those are the same type, so I leave that alone.

Each assignment and comparison must map one-to-one: code to protocols, first to client, second to verify, third to wantCertificate, value to storeType, text1 to certificateName, text2 to store and ptr to certContext. The null handling for the two strings has to stay exact. A test should configure a handle and then confirm that MatchesConfiguration returns true for identical arguments, including null strings. It should also confirm false when any single argument differs, and when one string is null and the other is not.